The doll-machine scripts carry a number of misspelled or oddly cased identifiers, such as rotaionMouseLimit, addAffterCatcher, onGuideJIa, isfreez, dollImgbIGShowed and setdollImgbIGShowed in the main controller, chanheShader on the doll item, and loop variables like _DL, _rMV and _indexs elsewhere. They make the code harder to read and search, and they invite new typos when other scripts call these members. The names should be spelled correctly and consistently cased. Behaviour, save data, scene references and the context-menu labels must stay exactly as they are today.

The main controller works, but its names fight the reader. The mouse band that decides whether a press starts rotation is stored in rotaionMouseLimit. The refill after a catch lives in addAffterCatcher. The guide's "add" button is wired to onGuideJIa. FreezeDolls takes a flag called isfreez. The guide gating uses a field dollImgbIGShowed with a setter setdollImgbIGShowed. None of these misspellings affects behaviour. They do make the code hard to grep, and anyone calling into Main has to reproduce them exactly.

I want a pure rename with every reference updated, and no change in logic. In Main that means renaming each declaration together with its uses. That covers the Vector2 field and both comparisons against its x and y in the rotation check, the listener registration and the method for the guide "add" button, the refill method and its one call site after the caught doll is destroyed, the FreezeDolls parameter and its use in the constraints ternary, and the bool plus its setter and its read in the catch-guide condition.

The only rename that reaches outside Main is the public setter. GuideShow.playPointerGuide calls it through FindObjectOfType<Main>(), so that call has to switch to the new name or the build breaks. DollItem's chanheShader is also public and carries a ContextMenu attribute. The attribute binds to whatever method it decorates, and its label text is a separate string, so the menu entry should look the same after the rename. Public methods can also be wired by name into UnityEvents in scenes or prefabs, and a rename would silently drop such a binding. I still need to check that neither the setter nor the shader method is hooked up that way.

While I am at it, I am tidying local names in two other scripts that read just as badly. In AchievemenrPanel_w the clone-destroying loop variable _DL becomes a descriptive name. In GetAndSortItems I am fixing _indexs and the _rMV loop variables in both removal loops. These are method locals, so nothing outside the method can see them.

I am deliberately leaving some names alone because renaming them would change things on disk. The PlayerPrefs key "isYouFirstTravalInTheWorld" is a string that is persisted on players' devices, so changing its spelling would orphan the stored value. The AchievemenrPanel_w class name probably has to match its script file and is referenced from scenes, so renaming it is a separate job. The inndex field on TestStaticValue belongs to another type and may be serialized, so I am not touching it here. The private fields I rename in Main carry no SerializeField attribute in the lines I am editing, so they probably hold no inspector data, but I will confirm rotaionMouseLimit isn't serialized before relying on that.

There is nothing new to test functionally. What matters is that the project compiles with no dangling references and that the guide flow still works. In that flow, pressing the guide "add" button still adds and hides the guide, and the pointer guide still sets the flag that lets the catch guide play. Catching a doll should still top the machine back up to dollCreateNum. Drag-rotation should still start only inside the same height band. The shader context menu should still appear on DollItem under the same label.